The bearing-capacity and settlement calculations give wrong answers, and in one case never finish. When the load inclination is larger than the friction angle, the γ inclination factor climbs again instead of falling to zero. The Meyerhof and Vesic γ shape factor uses the footing's full B/L, while the other shape factors use the effective, eccentricity-reduced dimensions. The settlement-limited pressure search runs forever when settlement never exceeds the allowed value, so the program hangs. All three need to give sound results, and the printed report must agree with the calculation.

Today, for an inclined load, the code computes IGAMMA as the square of (1 − inc / strphiq). The example in the comment, inc 10 with phi 30, gives about 0.444, which is right. Once inc passes strphiq, though, the base turns negative, and squaring makes the factor grow again. An inclination of twice phi would give 1, as if there were no inclination at all. Physically the factor should drop to zero at phi and stay there. So I clamp the base with Math.Max(0, …) before squaring. Below phi nothing changes, exactly at phi it is still 0, and above phi it is 0 instead of climbing. The report code that prints F_γi has the same formula with phiall, and it needs the same clamp so the document matches the number used.

In the shape-factor branches for Meyerhof (1963) and Vesic (1975), SC and SQ already use Bqtt / Lqtt, the effective dimensions, but SGAMMA uses the raw B / L. For an eccentric footing the reduced width and length differ from B and L, so SGAMMA is inconsistent with the two factors beside it. The same pair of lines appears in three separate blocks, probably one per foundation or calculation case, and all of them get Bqtt / Lqtt. The report's fg has to move to b2 / l2 in the same way. The LaTeX label still reads B/L. I leave it, because the other factors print with the same label while using the effective values.

The bigger problem is the coarse Schmertmann search. It steps bc from 0.1 by 20 with a bound of double.PositiveInfinity, so it can only end through the break, when total settlement first exceeds the allowed value, or through one of the Schmertmann early returns. For a stiff profile or a generous allowed settlement, neither ever happens and the loop spins forever. I could add a separate iteration counter, but a finite bound on bc itself is simpler and keeps the loop's shape. I cap it at 100000 kPa, far beyond any real bearing capacity, so a footing that is truly settlement-limited still finds its bracket.

Reaching the bound means settlement never controls. In that case the result should not be 0, which is what Sqtlvl would stay at now, since shmerbad and shmergood would both be 0 and the fine loop would test only 0. After the coarse loop I check shmergood == 0 and, if so, set Sqtlvl to the bound. The fine loop still runs over 0 and overwrites Sqtlvl only if settlement at 0 already exceeds the limit, which is the existing behaviour for that case. Using shmergood == 0 as the signal is probably fine because the coarse search starts at 0.1. Still, I want to confirm how shmergood is assigned inside the loop, so that a genuine bracket can never leave it at 0.

The callers and the report also need a look, since they will now see 100000 as the settlement-limited pressure. I should check that the governing value is taken as the minimum with the strength-based capacity, so the bound never drives the design, and that printing it reads sensibly. The comment above the fine loop also needs updating: Sqtlvl now keeps the bound there, not 0.

Tests should pin down these values. IGAMMA is about 0.444 for inc 10, phi 30, and exactly 0 for inc 30 and for inc 40 at phi 30. SGAMMA for an eccentric footing equals 1 − 0.4·Bqtt/Lqtt under both Meyerhof and Vesic in each of the three blocks. A very stiff soil with a large allowed settlement must return promptly with Sqtlvl equal to 100000. A soft soil must still give the same finite settlement-limited pressure as before.